When two big-fish catch effects overlap, showing the second one cancels the first one's pending hide. Because of that, the first award's acknowledgement is never sent to the server, and the local player's earlier award goes unacknowledged. Every award the local player wins should be acknowledged exactly once, even when a newer effect interrupts an older one, and the newer effect should still restart the 3 s display.

Right now each effect starts HideCortinue, which waits forSeconds, hides the object, and then, if IsSelf(info.playerPosition), sends the acknowledgement. ShowEffect calls coroutineManager.StopAllCoroutines() before showing the new effect. That resets the timer, but it also kills the earlier coroutine before it reaches the acknowledgement. The doc comment even says the earlier award's acknowledgement is never sent. I don't want to stop cancelling the coroutine, because restarting the 3 s display is intended. Instead I'll remember the award whose hide is still pending in a field. In ShowEffect, before stopping coroutines, I acknowledge that pending award right away, but only if it belongs to the local player. This mirrors the check in HideCortinue.

The field needs to be cleared in two places. In ShowEffect it is cleared before the new award is stored, in the method that starts the coroutine. In HideCortinue it is cleared when the wait finishes, so an award that has already been acknowledged is never sent twice. A test should cover two rapid self-owned catches: each AwardNoticeId is acknowledged exactly once, the effect hides 3 s after the second catch, and awards belonging to other players are never acknowledged.